Opening "Your Rewards" from this view model should still clear to the root and show the redeemed-rewards list as a fresh root page. The call no longer matches the navigation helper's root-page argument, which has been renamed to isRootPage.

Right now this method awaits ClearToRoot and then calls Navigate for LoyaltyRewardsViewModel. It passes Parameters with Mode set to RedeemedRewards and marks the page as root through a named argument, root. The shared Navigate helper now probably names that parameter isRootPage, so the old named argument no longer binds. The fix is to pass isRootPage: true and keep everything else as it is: the ClearToRoot call, the mode, and the parameters type.

I keep the named form instead of a positional true. With the name, the call still reads clearly and can't quietly bind to some other boolean parameter. Other callers that pass root: probably need the same rename, so I still need to search the project for them. A test, or at least a manual check, should confirm the rewards page opens as the only page on the stack in RedeemedRewards mode, titled "Your Rewards".